The BadgeButton control is full of explicit casts that do nothing. Values passed to SetValue and to PropertyMetadata defaults are cast to object. The style key and the GC.SuppressFinalize argument are cast too. The safe handle is cast to SafeHandle, and a null callback is cast to PropertyChangedCallback. These casts make a small control harder to read and review, and the same pattern appears across the common controls library. I want the file cleaned up so it reads like ordinary hand-written C#. Behaviour must not change: the same defaults, the same badge visibility rules and the same disposal.

BadgeButton registers two dependency properties. Count is a string that defaults to "0" and has an OnCountChanged callback. BadgeVisibility is a Visibility that defaults to Hidden and has no callback. The change handler parses the new value with int.TryParse. It sets BadgeVisibility to Visible when the count is not zero and to Hidden otherwise. Because TryParse leaves the count at 0 on failure, non-numeric text hides the badge. The control also holds a SafeFileHandle over IntPtr.Zero and implements IDisposable with the usual Dispose(bool) pattern. None of this logic needs to change. What bothers me is the noise: casts to object on every boxed argument, a cast from SafeFileHandle to SafeHandle, and (PropertyChangedCallback) null.

Every one of these casts is an implicit conversion the compiler already performs. Passing Visibility.Visible or a string where object is expected boxes or upcasts it the same way. Assigning typeof(BadgeButton) to DefaultStyleKey works the same way, and SafeFileHandle derives from SafeHandle. So I can drop each cast and the compiled behaviour stays equivalent. I want to use the same style as the parallel cleanup in QueryPanel and the query toolbar, where redundant UIElement, Control and object casts are removed too. That way the library ends up consistent instead of half-converted.

The one cast I have to think about is (PropertyChangedCallback) null in the BadgeVisibility metadata. PropertyMetadata has overloads taking (object, PropertyChangedCallback) and (object, PropertyChangedCallback, CoerceValueCallback). It also has a one-argument constructor taking a PropertyChangedCallback, but with Visibility.Hidden as the first argument only the (object, PropertyChangedCallback) overload fits two arguments. So passing a plain null still resolves unambiguously and keeps no callback. I could drop the null argument and use the single-argument constructor instead. I'll keep the two-argument form so the intent that no callback is wired stays visible. I am not touching the getter casts, (string) and (Visibility) on GetValue, because those are real downcasts from object and are required.

No other code should need to change for this file. The public surface stays the same: the property names, the types and the Dispose signature. A test should confirm that a new BadgeButton has Count "0" and BadgeVisibility Hidden. Setting Count to "3" or "-1" should make the badge Visible. Setting "0" or non-numeric text should make it Hidden. Calling Dispose twice should not throw. Those cases pin down that the cleanup changed nothing observable.